The launcher tests only check that some process named solmeto.exe appears. A solmeto.exe that starts and then fails before its main form comes up, because of bad or missing settings for example, still passes. For prerun, res and update, I want the tests to prove that the program actually reached a working main form. Each test should also fix the settings it depends on (first-start flag, installed version, light on) rather than inherit them from earlier tests, so that the launch paths are really verified.

Today each launcher test checks Started("solmeto.exe"), and the update test waits up to 60 seconds for that process. That shows the launcher spawned a process. It says nothing about whether the process got through its startup. The settings are also thin. The prerun tests set only "firstTime", the update test sets only "version", and the res test sets nothing, so whatever the settings file already holds decides how solmeto behaves. A stronger check needs solmeto to do something visible once its main form runs. The device log line "light: idle timer reset" fits, but it only appears with "lightOn" set to "true".

So I use a shared helper in the test base class. It waits up to 40 seconds for that log line and then also calls Started("solmeto.exe"), which, going by the helper's comment, ends the process afterwards. I prefer this to strengthening each test by hand, because the main-form suite has the same weakness in its settings-save test. There, after answering Yes, it checks for res.exe, and it probably benefits too once cbLight is checked before saving. Every launcher test now sets "firstTime", "version" and "lightOn" set to "true" explicitly, with "version" set to "3" in all but the update test. The update test still starts at version "1" so that there is something to download.

What the tests should pin down: the installer path still reports the missing CF and does not start solmeto early. The second prerun call reaches a ticking main form. res still exits within 10 seconds. update still ends the caller, stores version "3" and writes the help file. One edge case is a stale log line from an earlier test. I need to check that the device log is reset between tests, or this check could pass falsely.